The Help menu's About item in the memory game opens an empty, untitled dialog. It has no text, no way to dismiss it with an OK button, and Enter does nothing. It should show a small titled "About Memory Game" box that names the game and closes on OK.

The nested AboutBox form in MemGameMainForm has an okClicked handler, but nothing builds the dialog or connects that handler. Opening About produces a default blank Form with no caption, no label and no button, so okClicked is never reached. The fix is a constructor that fills in the dialog. I set Text to "About Memory Game", use a FixedDialog border, and give it a small ClientSize. I add an auto-sized label reading "Memory Game" and an OK button whose Click is routed to the existing okClicked. I build it in code rather than with a designer file because it is a small private nested class and the main form's pattern around it is simple.

Making the button the AcceptButton means Enter dismisses the box. It also gives tests a handle to reach the button. A test should open About through the menu, which is probably the first item of the second top-level menu. It should find the dialog by its title, check that some Label contains "Memory Game", and click the AcceptButton. It should then confirm that no open form with that title remains.